The wrappers that invoke native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`, which no longer matches how that call takes its exception pointer. Every wrapper, including DropSendData's constructor, should follow the current calling convention so the project builds and native exceptions still surface.

Right now the DropSendData constructor sets intPtr to default, then passes it by `ref` to il2cpp_runtime_invoke as the exception slot. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native failure as a managed exception. The last parameter of il2cpp_runtime_invoke now appears to be an `out` parameter, so `ref` at the call sites no longer fits. The fix is to pass `out intPtr` and leave everything else alone. I am not wrapping the call or writing a helper, because the same shape repeats in NetDropData, BsonArray, SteamLobbyForm's display classes, PkzipClassicCryptoBase and probably more, and a mechanical one-word edit keeps them all alike.

With `out`, the default initialisation becomes redundant but is still harmless, so I keep it. RaiseExceptionIfNecessary has to stay right after each invoke, or failures would go unnoticed. I still need to sweep the other files for any remaining `ref` call sites. A test should construct an object through a wrapper and check two things: a native exception comes back as a managed throw, and a normal call raises nothing.